When an Excel XML file is imported with ImportExcelXML and hasHeaders is false, the first row of each table is silently dropped. That row only sets the column types and never appears as data. Without headers, every row, the first one included, should come back as data, because otherwise real records go missing from the import.

ImportExcelXML reads the first Row of each Table as the defining row. With hasHeaders set, each cell's text names a new column. Without it, the branch only sets resultTable.Columns[columnNumber - 1].DataType from ss:Type. The cell text (columnName) is then thrown away, so the rows after it are the only data. My fix keeps those texts in a small map keyed by column index as the defining row is read, with an empty text stored as DBNull. Once the column check passes, I build one row from the map and add it first. I'm not going back and re-reading the row: the scan is forward-only.

Assigning the stored text to row[index] lets each column convert the text by its DataType. Blank cells become DBNull instead of failing conversion. Cells the row never reached stay unset. I also update the file's header comment and the inline comment.

The test should write a two-row workbook, with a string cell and a Number cell in each row, import it without headers, and assert that both rows come back in order as "A1|1" and "B2|2".